Starting a timer-sound preview while an earlier preview is still running leaves both loops ticking together. When a user clicks the sound test twice, or changes settings and tests again, the old loop keeps going next to the new one. Only the newest preview should keep playing.

TestTimerSound resets _stopPreview to false and then queues a pool-thread loop. The loop plays a tick and sleeps _tickInterval until 10000 ms of interval time has been counted or _stopPreview is set. The reset is there so that an earlier stop request does not cancel the new preview. The same reset also means a second call cannot stop the first loop. Two loops then share the flag and both keep playing. A single bool cannot tell "this loop" apart from "the previous loop".

I'll add an integer counter, _previewId. Each call increments it and captures the value locally. The loop exits once its captured id no longer equals the field. _stopPreview still handles explicit stops. An old loop notices the newer id only after its current sleep, but it exits at that check without playing another tick. The field isn't volatile or interlocked, and that should be acceptable for a preview. The other sound class's TestTimerSound needs the same edit. A test should start two previews back to back and check that ticks come only from the second one.